When two consecutive keyframes sit at the same interval value, as with duplicate or coincident frames, the plane interpolation divides by zero. It produces NaN or infinite fractions and a broken plane. Interpolation should tolerate zero-length intervals and return a sensible frame instead.

Today the code picks frame1 and frame2 from keyFrames at currentKeyFrameIndex and the next index. It computes the interpolation fraction as (length minus the start value) divided by the difference between the two intervalValues. When that difference is zero, the double division gives NaN or infinity. That value then scales rotationVector.Length in pl.Rotate and probably the position interpolation that follows, so the output plane is garbage. I'll pull the interval length into a local and only divide when it is strictly greater than zero. Otherwise the fraction is 0, so the result is simply frame1. A zero-length interval has no meaningful position inside it, so snapping to its start is the natural choice. I'd rather guard here than dedupe keyframes upstream, which would change indices elsewhere.

The same division exists in the Grasshopper component's intervalDist computation, so it gets the same guard to keep the two paths consistent. A test should build keyframes with two equal interval values, query a length at that value, and assert the plane equals frame1 with no NaN components. Normal intervals should still interpolate as before.